When a menu option is built in the CrearOpcionesMenu module, its RepetirEnSplit value always comes out True, whatever the caller passes in. Options that are meant not to repeat inside a split button still repeat there. The value the caller supplies, probably taken from the menu XML, has to be kept on the built option so the ribbon can act on it.

Two factory functions in CrearOpcionesMenu build an OpcionesMenu with an object initializer. They copy every incoming value across (ID, Nombre, Tipo, Icono, Visible, IDPadre, and in the second function Presionado), but each one sets .RepetirEnSplit = True as a hard-coded literal. Both functions already take a RepetirEnSplit parameter, which the fix relies on, so that value is accepted and then thrown away. The fix is to assign the parameter in place of the literal in both functions. Changing the field's default on the structure would not help, because the initializer would still overwrite it.

The parameter's default, and what callers pass, still need a look. If callers that leave it out get False, then options that used to repeat will stop doing so, and that is a visible change in behaviour. I also need to check how the XML reader fills RepetirEnSplit when the attribute is missing. A test should build one option with RepetirEnSplit False and one with True, through each of the two functions, and confirm the field matches what was passed.